Editing an existing examination request renumbers it. When an older request is re-saved, it gets a fresh daily sequence number (K_SORSZ) taken from today's requests, and its request date (KERES_DATUM) is reset to now. The same request then shows up under a different number and date. Lookups that order by request date can also return a different request for the same history. An edited request should keep the number and date it was created with. Only new requests should receive today's next number and the current time.

Right now the save method computes sorszam as the highest K_SORSZ among requests whose KERES_DATUM falls on today, plus one, or 1 if today has none. It then sets save.K_SORSZ to that value and save.KERES_DATUM to DateTime.Now unconditionally, whether the record is new or loaded through Id_Vizsker. An edit made on a later day therefore moves the request into today's numbering. It also bumps its date, and that changes what GetRtgBeutaloNewAsync returns, since it orders by KERES_DATUM. The numbering belongs to creation, not to modification. So I'll move both assignments inside the NewRecord branch, next to db.VIZSKER.Add. The sorszam query can keep running as it does now. Its result just isn't applied on edits. Skipping that query for edits would be a small saving, but it isn't needed for correctness. MINTA_OK is still reset to "N" on every save, and I'm leaving that as is. I'll rewrite the comments so they say that only new requests get the number and the date.

A test should create a request, then backdate it directly in the database to yesterday with K_SORSZ 41. It then re-saves it through SaveRtgBeutalo with its Id_Vizsker and checks that K_SORSZ is still 41 and KERES_DATUM is still yesterday. That pins both fields. The later checks in that test, such as KorabbiVizskers, should still see the same request.